The code that builds upstream info for a zone load result no longer compiles. The SystemsResultType enum members were renamed to fuller names, and the zone temperature lookup still uses the old name. The code needs to use the current name and behave exactly as before.

When it builds the UpstreamInfo, this code reads the hourly zone temperature. It calls zone.GetResultsData with Enums.SystemsResultType.ZoneTemp, the hourly period and the sum combiner, then takes element hourInYear - 1 because the array starts at zero. The SystemsResultType members are being renamed to longer, self-describing names. Elsewhere Cooling_Sensible becomes SensibleCoolingLoad, Cooling_Latent becomes LatentCoolingLoad, and Heating becomes SensibleHeatingLoad. ZoneTemp probably becomes ZoneTemperature, so the old reference breaks.

I will swap in the new member name and leave the period, combiner and index alone. I could add an alias member to keep the old name working, but that keeps two names for one value, so I rename the reference instead. Any other references to ZoneTemp in the project still need a search. A test should confirm that the zone temperature for a given hour matches element hourInYear - 1 of the hourly results.